Two tests each check the same eight non-default settings field by field: scaleFactor, RowHeight, the two deviations, angleEpsilonInConf, angleOfPseudoStep, iterations and countOfRot. The copies can drift apart as the expected values change. The check should live in one shared place so every test verifies the same set.

One test types the non-default settings into the form's numeric controls. For example, it sets numericIterations to 4 and numericRounds to 3. It then asserts eight fields of Parameters one by one. Another test opens a saved network and asserts the same eight values, from scaleFactor 2 through countOfRot 3. The blocks are identical today, but nothing keeps them identical. If one expected value changes, someone has to find and edit every copy.

I am moving the eight assertions into one static method, AssertOtherSettings, on the shared App test helper. Both tests call it in place of their inline block. I am not parameterising it, because both tests expect exactly the same values. Each test keeps its own control checks: the numericUhol maximum of 1080 in one, and the numericRowHeight, numericAngleDeviation and numericRounds values in the other. Those checks differ per test, so they stay local. The assertions themselves are unchanged, and the tests should pass exactly as before. The helper only changes where a failure is reported from.